The projected JumpList class cannot be built around a native object. Its members already rely on an inner object reference and a lazily built default interface, but there is no way to wrap a native JumpList coming in through marshaling. The class should accept an existing object reference, hold it, and build its interface view only on first use. This keeps it consistent with the other StartScreen classes.

Today JumpList has MakeDefaultInterface, which wraps _inner in a SingleInterfaceOptimizedObject. There is also a helper that falls back to the IWinRTObject native object when _inner is unset. Nothing declares _inner, the lazy default, or the interface cache, and there is no constructor that takes an IObjectReference. So marshaling has no path to wrap a native instance.

I will add an internal constructor that takes an IObjectReference. It calls As with the IID of IJumpList's helper type, so _inner is held as the default interface, and it builds _defaultLazy over MakeDefaultInterface. The default view should be created on first access and not eagerly in the constructor, to match the other classes. JumpList has no secondary interfaces, so _lazyInterfaces starts empty. Because the class is sealed, IsOverridableInterface always returns false. JumpListItem, StartScreenManager, TileMixedRealityModel and SecondaryTileVisualElements get the same shape, with their extra versioned interfaces listed in the dictionary.

A test should wrap a native JumpList and check two things: that a member call goes through _default, and that _default returns the same instance on each access.